Some private field names in the compiler's DOM classes are misspelled. One holds the fully qualified path of a tree item's expanded picture, and its name drops a letter from "Expanded". Another flags that a class has static variables, and its name is spelled "Hastatic". These typos make the code harder to read and search. They also clash with correctly spelled neighbours such as the collapsed-picture field and the HasStaticVars property. I want the fields spelled correctly wherever they are declared and used, with no change to what the compiler does or emits.

Right now the expanded-picture handling keeps its qualified path in a private field whose name misses an "a". Analyze uses it to hold the combined path from Path.Combine. If File.Exists fails, and the path is rooted or FindFileInPath cannot locate the file, Analyze logs a warning and sets the field to null. Otherwise it derives mExpandedResourceName from the path. The resource enumeration reads the field when it adds to resList, skipping empty values and duplicates. GenerateResource reads it when it chooses between Icon and Image.FromFile based on an .ICO suffix. The field declared next to it, mQualifiedCollapsedPicture, is spelled correctly, so the pair looks inconsistent and a search for "Expanded" misses this one.

The cause is only a typo in the identifier. Nothing about the behaviour is wrong. In the same sweep I am fixing a second typo in another DOM class, where the static-variables flag is called mHastaticVars. That class sets it when a child Variable is static or a child Function reports HasStaticVars, and it gates EmitSharedConstructor on it. Its correct spelling matches the casing of the existing HasStaticVars property.

I am renaming each field at its declaration and at every reference rather than adding a correctly named alias or wrapping it in a property. An alias would leave two names for one piece of state, which is worse than the typo. A property adds indirection a private field doesn't need. Both fields are private, so a plain rename is probably contained within their own classes. I still need to check that no reflection, serialization or partial class elsewhere refers to the old names as strings or members. I'll let the compiler find any reference I miss.

The edge cases to keep intact are the existing null and empty semantics. A missing file must still leave the qualified path null, so that neither enumeration nor generation touches it. The duplicate check against resList must still use the same string. The case-insensitive .ICO comparison must remain. For the static-vars flag, the default of false and the two conditions that set it must stay as they are. The rename must not accidentally merge this field with the HasStaticVars property on Function, which is a different member on a different type. I also have to update the doc comment near the declarations only if it names the field. It currently speaks generally about the values staying null until Analyze finds the file, so it can stay.

Other files change alongside this for similar spelling cleanups. I'll keep each one a pure rename with no logic edits mixed in, so review stays trivial.

Since behaviour should not change, the tests should pin down existing outcomes. A tree item with a findable expanded picture should yield one resource entry under its qualified path and generate an Icon for .ico files, matched case-insensitively, and an Image otherwise. A missing picture should produce the warning and no resource. A class holding a static variable, or a function with static variables, should still get a shared constructor emitted, and a class without either should not.